If I connect to a device and then press Connect again, the form ends up looking disconnected, even though the new connection is open. It should show the fresh connection as idle, with its serial, the card-data tab and Close enabled.

Every open first closes whatever device the form already had open. The Disconnected event for that old handle probably arrives after the new connection has set up its UI. The handler then acts on it as if the current device had dropped. It resets lbl_devstate, the serial label, the tabs and btnClose, and leaves the form stuck showing nothing connected. The fix is to make the disconnect handler ignore events that belong to a device the form is no longer using. I would compare against the current handle, perhaps with a connection generation, rather than trying to reorder or suppress the close. The close itself still has to happen. A real unplug of the current device must still reset the UI.

The test connects, clicks btnConnect again and waits half a second so the late Disconnected can land. It then requires lbl_devstate to read "Idle" with btnClose enabled. It also requires that lbl_serial still shows the serial and that tabTransCardData is still present.